The OCCTools code no longer builds against the current Nortabex geometry library. The library has reorganised its API: curve creation from adaptor curves has moved, rotation takes only a direction vector, and shared enums now live in a common namespace. The tools need updating so that comparisons, profiling and NC generation compile and behave exactly as before.

In this comparison tool, the nominal geometry is turned into library curves with CurveFactory.NewCurve. Each tangent is rotated by -π/2 around an Axis built from the origin and the Z vector, which gives the outward normal for a counterclockwise contour. The updated library offers CurveFactory.CreateCurve instead, and IVector.Rotate now takes a direction Vector rather than an Axis. Both call sites break. I switch to CreateCurve and pass new Vector(0, 0, 1) directly. For a free vector the position of an axis carries no meaning, so a rotation about a direction gives the same result. The sign and angle stay the same, so the normals still point to the right of travel. I add the Curves and Common usings that the new types need.

Elsewhere, CreateCurve probably returns an interface. Callers that need GaCurve cast to CurveBase. TypeOfContour moves to Nortabex.Geometry.Common, and SetDirection and the intersection helpers have relocated and need updating too. A test should pin down that a circle shifted by 0.5 along X gives a maximum deviation of 0.5 near Y = 0. That would catch a flipped or mis-rotated normal.